When a voucher is saved, the action picked in the actions combo (for example, keeping it as a draft) does not become the voucher's status. The form's save rules then run on the wrong status. A draft should be saved as a draft and skip checks that apply only to issued vouchers, such as the stock check.

Save returns early in 'U' mode or when there is no header row. Otherwise it focuses the first detail grid so the field being typed in validates and writes to the header, calls cmPh.EndCurrentEdit, and then runs the form's Save through CallForm. The status in drvPh is never taken from cboActions, so the form's rules see whatever status the header already held. I will write cboActions.SelectedValue into drvPh["status"] after the focus move and before EndCurrentEdit. That puts it in place before the form's rules and the save run. I guard against a null combo and a null selection, so vouchers without an action list keep their current status.

I set the row directly rather than depending on a binding from the combo. That binding may not exist for every form, and the action is a choice made at save time. Tests should pin two things: choosing "0" on a voucher that goes over stock, where issuing over stock is not allowed, saves without the stock alert; and a status the form fills in itself still reaches the saved row.